The gateway configuration screen still shows its field labels ("Режим шлюза:", "Таймаут, с:", "Статус:") in Russian whatever the interface language is. These labels should follow the selected language like the rest of the app, so that non-Russian users can read the screen.

The gateway view model in Meter_Config.ViewModel.Configuration already exposes Status and GatewayOptions. It offers no title properties for the labels, so the view probably has the Russian captions written straight into the markup, and they never pass through AppTranslator. The other view models handle this with read-only expression-bodied properties that call AppTranslator.GetTranslatedString with the Russian source text as the key. I'll add GatewayModeTitle, TimeoutTitle and StatusTitle in the same style. I'm using GetTranslatedString instead of indexing AllTranslatedContent directly, as some older properties do, because the direct lookup probably throws when a key is missing from the dictionary.

The colon and the ", с" unit stay inside the source strings, so the keys have to match the translation table exactly. The table probably needs new entries for these three strings. The view bindings also have to switch from literal text to the new properties. I'm adding a using for DLMSClient.Net.BaseTypes in the same pass. A test should check that each title returns the translated text for every supported language.